A few spots in the data handler code carry needless noise: explicit generic type arguments on LINQ calls the compiler can infer, a stray `return;` at the end of a lambda body, and a cast to `IAction` on a value that already has that type. Clean these up so the code reads clearly, with behaviour left exactly as it is.

When building `Rules`, the code filters `DataHandlerRuleTemplates` with `Where<DataHandlerRuleTemplate>` and `ToList<DataHandlerRuleTemplate>`. Both type arguments can be inferred from the source sequence, so I'll drop them. In the text concatenation, the `ForEach` lambda ends with `return;` right after `txt.Append(dh.DataWindow.Data)`. That return does nothing, so it goes. In the rule execution block, `((IAction)Action).Action()` casts `Action` to `IAction`, while the line above still casts to `IDynamicBase` to set `RuleMatch`. I'm removing only the `IAction` cast. That depends on `Action` already being typed as `IAction`. The constructor builds the action with `(IAction)Compiler.InstanciateDynamicClass(...)`, which suggests the property is `IAction`, but I still need to check where the member is declared. The `IDynamicBase` cast stays because that interface is a different one.

Nothing here changes runtime behaviour, so no new test is needed. The existing tests should show that only enabled rule templates get rules, that the concatenated data still comes from the retained handlings in order, and that rule actions still receive `RuleMatch` and still run. If the build compiles without the cast, that confirms the type assumption.